Two problems in the user data handling need fixing. First, when a daily quest is reported for the first time, its stored progress can exceed the quest's target count, unlike later reports, which are capped. Second, after several Google Play save or load attempts, the conflict handler can end up subscribed more than once, so one conflict is handled repeatedly. Both should behave consistently: progress never exceeds the target, and each conflict is handled exactly once.

When no USER_DAILY_QUEST exists for a quest, the code creates one, copies Index and MissionType, and does `Count += _count` on a fresh entry. That stores the raw `_count` with no cap. The existing comment says later reports are capped against the target, so a large first report leaves the entry above `questData.Count`. That probably breaks any completion or progress display that assumes the count never passes the target. I will assign `Mathf.Min(_count, (int)questData.Count)` instead. It uses the same target cast and matches the capped path, and it removes the odd `+=` on a zeroed object.

For the saved-games flow, the save-with-callback method, GoogleSave, and the load method each do `ActionConflict += ActionConflict`. When a save or load finishes without a conflict, that handler is probably never removed, so the next call adds a second copy. I could track a "subscribed" flag, but unsubscribing first and then subscribing is idempotent in C# (removing an absent delegate is a no-op). It keeps each method self-contained. I will not touch the `_callBack` subscription, which the comment says the caller must remove, nor the save-result and loaded handlers in this change.

Tests should pin down two things. The first is that a first report larger than the target stores exactly the target, and a smaller one stores itself. The second is that calling GoogleSave or the load path twice without a conflict, then raising a conflict, calls ActionConflict once. I still need to check whether ActionConflict itself unsubscribes when it runs.